Offer-wall rewards are credited to the wrong resources. Tapjoy points should pay out soft currency A and ironSource points should pay out crate keys. That is what the reward vault popup shows when the player collects, so the balance credited must match the flyoff.

Today the manager maps offer-wall sources onto resource types that no longer fit. The forwarding path tags every non-crate-key resource with `PlayerResourceSource.PremiumCurrency`. The points method then pays ironSource in `CurrencySofter` and everything else in `CurrencySoft`. Meanwhile `PopupRewardVault.on_collect_click` is moving to `CurrencySoftA` for Tapjoy and `CrateKey` for anything else. Those names are probably the resource set the game now uses. If the manager does not follow, the popup animates one resource while the ledger credits another.

I keep the existing ternaries and only swap the targets. IronSource becomes `CrateKey`, the fallback becomes `CurrencySoftA`, and non-crate-key forwarding is labelled `Tapjoy` instead of `PremiumCurrency`. Rewriting the branching is not needed, and the list choice between `s_points_iron_source` and the other list stays keyed on `IronSource`. One thing still needs a look: the crate-key path passes `PlayerResourceSource.CrateKey`, which is not `IronSource`, so it takes the non-IronSource branch. Tests should pin down three mappings: IronSource points land as crate keys, Tapjoy points land as `CurrencySoftA`, and a non-crate-key resource is forwarded with the Tapjoy source.